The editor has no way to check beam deflections. Its steel design menu offers AISC and Turkish code checks but no serviceability check. After a design, a user needs to see each steel beam's live and dead-plus-live deflections against the code's span limits, listed like the other design output.

The design menu builds entries that run a designer and show results through ShowList. DeflectionControl exists, but its Calculate is empty and returns nothing, so there is nothing to call. I am giving it a constructor that takes the steel code and making Calculate return a list of results. The menu entry only needs to construct it from Group.SteelCode, call Calculate, and pass the list to ShowList under "Deflections". I label the entry "last design" because the check reads the code's structure and the cases of the last analysis. Unlike the TS 500 entry, it does not solve again.

The edge case is Group.SteelCode being null before any steel design has run. The constructor probably does not guard against that, so this still needs a look. The test pins down a simply supported beam with two results, live then dead plus live, whose deflections and ratios match P L³ / (48 E I).